The end-to-end activity tests leave several player-facing flows unchecked. Nothing covers unlocking an army-flag tab with more gold than the player has, the advertisement banner shown at sign-in and its "don't show again" box, or claiming the monthly sign-in's accumulated reward. The questionnaire test starts after the answers are already submitted, so answering the questions is never exercised, and it checks only some of the contact fields. The gold purchase test never checks the cost the player is shown. These flows need tests so that regressions in them are caught.

The existing army-flag test builds its activity and task JSON inline for a recharge tab (help 3). I want a second army-flag test for a gold-unlocked tab (help 2), and copying that JSON again would invite drift. So I'll pull it into a small `ArmyFlag(help, task)` helper that takes the tab kind and the task 350101 JSON and returns the whole reply script, with the `InsData` and `Claimed(3502, 350101)` parts built in. The existing test then becomes a one-liner, and its assertions stay as they are.

The new army-flag case gives the task otherData "1;500", meaning the unlock costs 500 gold against the role's 100. Clicking `btn_get` should bring up a `PopUpMediator` whose `lbl_content` contains "需要500元宝，元宝不足". Confirming it should open the `RechargeMediator`. The important negative is that no claim (311005) reaches the server, which I check with a short `WaitFor(311005, 200)` returning null. The gold purchase test just above gets the matching positive check: the confirmation has to say "是否花费20元宝购买？" before the player agrees.

For the advertisement banner (activity type 41), the risk is state that leaks across sign-ins. I sign in twice with the same script. The first time I leave the box alone, and the second time I tick `cb_tip`. Each time the `AdvertisementMediator` must open and show "桃园结义". A third sign-in must not open it at all. Proving that something does not open needs a wait, so I run for about a second before asserting null. The mute setting is stored locally, so it would otherwise carry into the tests that follow. I reset it in a finally block with `LocalDataMgr.Ins.SetAdvertisementMute(true)` so the banner stays out of every other test's way, even when this test fails partway.

For the monthly sign-in, the signed days are encoded as month*100+day. I mark days 1 to 3 of the current month signed, with `acSignRewardIndex` 0. The first accumulated reward needs 3 days, so `lbl_progress` should read "[2AF00F]3[-][FDC500]/3[-]" and its first item should show 50. After claiming, the request should carry awardId 0. The screen should then move on to the 7-day reward, with "[FDC500]3/7[-]" and 100, and the claim button should disappear because three days are not enough for that reward. This checks that the next reward is shown and not a stale claimed state.

The questionnaire test currently starts at receiveProgress 1 and asserts the question fetch (328001). I'll start it from receiveProgress 0, using desID 3007 for the texts and param1 1 as the first question. I then check the start tip "完成问卷调查即可领取奖励" and click through the three questions. Each time I assert the title, pick the first answer and go on. This follows the chain 1 to 2 to 3, and the answers to question 3 end it. The submit (328003) must include the entry for question 3 with its answer, pro and next 0, so the answer serialisation is pinned down too. The scripted replies change to answer 328003 rather than 328001.

Finally, the contact check should compare all five fields as one tuple: activity id, equipment, phone, qq and suggest. Before, it compared only three, so a swapped or dropped field in the contact form could slip through.